The sauce squeeze script tracks its hand-weight tweens in four fields called one, two, three and four. Which hand and which weight each one belongs to is written only in a comment. The same four names appear in the chef, chopping and ingredient-spread scripts, but they map to different channels there. In the chef script, for example, one is the right-hand position tween, while in the sauce script it is the left-hand position tween. This makes the stop-and-restart logic easy to get wrong. Each handle should say which hand and which weight it drives, the same way in every script, with no change in behaviour.

SauceControl keeps four Coroutine handles named one, two, three and four. The summary comment says one and two track the left-hand weight lerps and three and four the right-hand ones. Reading the start code more closely, one holds myController.leftLerpValue (left position) and two holds LerpLeftRWeight (left rotation). Three holds LerpRightHandPositionWeight and four holds LerpRightRWeight. The stop path stops all four on myController, guarded by the saucing flag. The two squeeze branches each stop their own hand's pair and start it again. Each branch then yields on the rotation handle before calling sauce.PourSauce(true).

The trouble is that the numbers carry no meaning, and they mean different things in different files. In Chef, one is right position, two is left position, three is right rotation and four is left rotation. Choping uses that same order. SauceControl uses left P, left R, right P, right R. Anyone moving between these scripts has to look up the mapping every time. A mistake here means stopping the wrong tween, so two lerps end up fighting over one weight. It also means the pour could start off the wrong wait.

I am going to name every handle after its hand and its channel: leftHandPLerp, leftHandRLerp, rightHandPLerp and rightHandRLerp, with P for position and R for rotation. I will keep the short P/R form instead of spelling out Position and Rotation. The controller's own methods already use that form (LerpLeftRWeight, LerpRightRWeight), so the names stay close to what they start. I am deliberately not changing which field gets which coroutine. In SauceControl, leftHandPLerp takes what one took, leftHandRLerp what two took, and so on. The yield in each branch stays on the rotation handle, so pouring still waits for the rotation weight to reach full. The summary comment shrinks to a single line, because the names now carry the information. An array or dictionary keyed by channel was another choice, but four named fields keep every call site readable and need no extra indexing.

The fields are private Coroutine handles, and Coroutine is not a serializable type, so renaming them should not disturb any scene or prefab data. The same rename has to happen in Chef and Choping, which use all four, and in Chef's class comment. In IngredientSpread, two and four are never assigned anywhere I can see. That file only starts a left position lerp into one and a right position lerp into three. So there I will keep just leftHandPLerp and rightHandPLerp and drop the other two, after checking the rest of that file for uses of two or four. I also need to search the project for any other reference to these names that would break the build.

Since nothing should change in behaviour, a test should check the existing sequences. Squeezing with a sauce on the left reaches full left position and rotation weight, and the pour begins only once the rotation lerp ends. The same holds on the right. Starting a second squeeze stops the earlier lerps for that hand. Stopping while saucing halts all four lerps, and stopping while not saucing does nothing. A chop started right after another still stops all four handles before restarting them.